When a title's watched flag is stored as 1 rather than Jet's -1, the filter of watched titles leaves it out. Jet treats any non-zero value as Yes, so such titles should count as watched and appear in that filter's list.

The filter built by CreateFilter for watched titles probably tests the watched column against the exact Jet true value, -1. A row holding 1, which other database engines or imported data can write, then fails the test even though Jet would read it as Yes. The watched condition needs a look wherever the filter SQL is put together. I would test for any non-zero value rather than match a list of values, because that is exactly Jet's rule for a Yes/No field. I should also check that the "not watched" side still means zero only.

In the collection test I add a second filter, "Watched", with the arguments the test uses. Its focus table should list only "2:Beta", the title whose watched value is 1, and it should not list Alpha. The check goes after the first filter is removed and before the category and title-removal checks, so the fixture stays the same.